When the event list is scrolled to the bottom and the next page of events loads, the loading toast stays on screen after the new rows appear. The toast should go away once the page has arrived, whether or not the server reported an error, so players are not left staring at a spinner over a list that is already updated. Separately, the news panel tests should check the hot-spring group header and item-name text that is actually on screen, rather than values kept on the list item component.

In EventList, the handler for the event-list response shows a system error alert through CAlret.CreateAlretSystemError when the reply carries an error message, but nothing there dismisses LoadingToast. The toast is probably shown when the next page is requested on scroll, so after the second page arrives it stays up. The fix is to call LoadingToast.Hide at the end of that handler, after the error branch, so it runs on both success and failure. Putting it in the handler, not in the scroll code that triggers the request, means the toast hides exactly when the response is handled.

For a regression test I want the real paging path, not a direct call. I reply to "m/EventList" with 20 events, open the panel from the side menu, and tap "_tgEvent". Then I queue a reply with 5 more events, move the "_eventList" UIScrollView's transform by 3000 on y, and call onMomentumMove to simulate a momentum scroll reaching the end. I wait until 25 "_lbTitle" labels exist under the list, then assert the last "m/EventList" form sent "page" as "2" and that LoadingToast.IsShowing is false. The page assertion keeps the test from passing if the rows came from some other request.

In the same test file, the news panel test reads HotSpringListItem.Titles and Summit as getters. Those getters are being dropped from HotSpringListItem: Summit's getter returned TownName instead of the label, and Titles's getter only echoed _lbitemnames.text, so both existed mainly for tests. I switch the assertions to read the "_lbitemnames" and "_lbPlace" labels through App.Label. That checks what the player actually sees. The grouping assertions stay the same: one group "North" with "Egg,Leaf,", one "North" with "Rock,", and none merging all three.

Since Summit still sets TownName, the comment on Equal should mention that either SetHotSpringItem or Summit sets it, because Equal dereferences TownName. I still need to check that nothing outside the tests reads the dropped getters before removing them.